The path kind enum has been consolidated to a smaller set of names, and this part of the main window still uses the old ones: OuterWall, InnerWall, BottomTop, Purge and Brush. The project no longer builds. I want this code updated so it builds against the current kinds and behaves exactly as before. Jobs containing support, tower or tower-purge paths must still be kept out of the offline export. The German feature labels must still match the right kinds. Otherwise the export guard and the diagnostics text could silently drift from what the slicer produces.

This file uses path kinds in two places. The first is the export path. There, printablePreview is computed from several conditions: the job is complete, it is not vase mode, it has no calibration, its feed is not "ACE", and no path in any layer is Support, Tower or Purge. The same conditions are repeated in the guard that shows the "Export gesperrt" message box before the save dialog opens. The second place is FeatureName, which maps kinds to German labels: OuterWall to "Außenwand", InnerWall to "Innenwand", BottomTop to "Boden/Deckel", Purge to "Turmspülung", Brush to "Bodenhaftung". Any kind it does not list falls through to kind.ToString().

The cause is the rename in FdmPathKind. The companion edits already use Outer, Inner and Skin. They also drop kinds such as Perimeter, ExternalPerimeter, GapFill and Travel from the colour and tube code. My references to the old names therefore no longer resolve. Bottom, Top, Infill, Support, Tower and Bridge keep their names, so those branches stay as they are.

I could add old-name aliases to the enum so this file keeps compiling. That would bring back the duplicate vocabulary the consolidation set out to remove, and the neighbouring files have already moved to the new names. So I map each old name to its successor. Purge becomes TowerPurge, keeping the "Turmspülung" label and its place in the export exclusion. OuterWall and InnerWall become Outer and Inner. BottomTop becomes Skin, which still reads "Boden/Deckel". Brush becomes Adhesion, which fits "Bodenhaftung" even better. The Outer and Inner labels keep their texts.

The main edge case is consistency between the two export checks. The comment says the guard repeats the printablePreview conditions. If I update one kind set and not the other, a job with tower-purge paths could be offered as a preview but then blocked, or the reverse. I change both together and keep the same three kinds: Support, Tower, TowerPurge. For FeatureName, I need to know whether the consolidated enum now has members it does not list. Those would show their raw enum name, which is acceptable but probably worth a look. I also still need to search the rest of the project for remaining uses of the old names, in both files I am aware of and any I am not.

A test should pin down the export gate. A complete, non-vase, non-calibration job without "ACE" feed must still be blocked when it contains a TowerPurge path, just as with Support or Tower. The same job containing only Outer, Inner, Skin and Infill paths must pass. A second test should check that FeatureName returns the expected label for each renamed kind, so that a later enum change cannot silently swap the texts.